Files under the UI wizards, including the current-project-settings wizard, have piled up using directives that nothing in them refers to any more. This is noise that makes dependencies look wider than they are. Each file's imports should list only the namespaces it actually uses.

This file in the FENTATIA.UI.Wizards.CurrentProjectSettings namespace imports a number of namespaces that look like leftovers from earlier work. Examples are FENTATIA.UI.Common.Controls, FENTATIA.UI.Utilities, the message dialogs namespace, the modem and serial models, FENTATIA.Remote.ModemHandler, FENTATIA.Model.Online and FENTATIA.UI.Pages. The remaining code probably references none of them. Several sibling wizard files are in the same state, so I'm treating this as one cleanup pass. I'm not making separate per-file fixes.

I'm only removing directives. Nothing else about the class changes. The main risk is a type that comes only from a dropped namespace, or an extension method that resolves silently through one. Alias lines like InstallationModel and the FENTATIA.UI.Extensions import stay, as do System.IO and FENTATIA.Model.Helpers. The project must still compile cleanly afterwards, and I still need to check that no call site quietly binds to a different overload. That clean build is the real test. Behaviour should be identical, so no new unit tests are needed.